In ChallengeProgressDialog, the local that holds the adjusted challenge stage is named `challenge`. It reads as if it held a challenge object rather than an index into `LocationPreviews`. Rename it so the magnifier placement logic is clear to the next reader, with no change in behaviour.

The dialog reads GameOptions.ChallengeStage, decrements it when it is above zero so that a finished stage counts from 1 and a zero clamps to the first preview, then uses it to index LocationPreviews and place MagnifierAnim at that preview's local position. The logic is right, but the local is called `challenge`. That name hides that it is a zero-based stage index, and the comment above already talks about stages. Renaming it to `stage` matches both the property it comes from and the comment.

This is a pure rename. The comparison `> 0`, the decrement, Canvas.ForceUpdateCanvases and the BlackDialog call all stay as they are. The same kind of cleanup is happening in ResultDialog, where `award2` in SpawnAward becomes `uiAward`. No new test is needed. The existing behaviour to keep is that stage 0 and stage 1 both select the first preview.